In the Performance business facade, the methods that update, delete and look up bonus objects store their BonusObjectRules instance in a variable named `dictRoles`. That name suggests dictionary roles, which is misleading, probably left over from copying code. Rename the local so it clearly refers to the bonus object rules, without changing what any method does.

Each facade method in this namespace wraps its work in a try/catch, creates a new BonusObjectRules and delegates to it. Those are updateEntity, deleteEntity, FindByPrimaryKey with a string key, and FindByPrimaryKey with an ArrayList key, which the comment says is passed through as a single key value. In all of them the local is called `dictRoles`. That reads as if the code deals with dictionary or role data, which makes the facade harder to follow. The fix is only a rename, `BonusObjRoles`, so it names what the object actually is. Nothing here calls for a helper or for sharing one instance across methods. Those would change object lifetimes and go beyond a naming fix.

The variable is local to each method, so no caller, signature or other file is affected. I need to rename both the declaration and every use inside each method, including the return statements in the two lookup methods, or the build will break. The catch blocks and the ArrayList comment stay as they are. Behaviour doesn't change, so no new test is needed. If the existing tests cover these facade methods, they should still pass, and a build is the main check.